After log-on, the app has no single awaited step that loads the lookup data a client needs to start. Cultures and currencies are not fetched together and stored. The cached culture list can stay stale. Interesting items and the client's preferences are not reliably reloaded for the new session. The system-values service also carries dependencies it does not use, such as the watchlists repository and the post-login account-switch action. I want one awaitable initialization that refreshes all of this in a fixed order, so that later start-up work sees current data.

The system-values service is constructed with a long list of storages and repositories. It keeps an IWatchlistsRepository and an ISwitchAccountAfterLoginIfNeededAction that it never uses. The comment on the action says it must run after account data is loaded, so the action belongs where that ordering is controlled, not here. Where it gets invoked now still needs a look. Meanwhile the background initializer needs one call it can await before it builds the primary pools and starts its background task. I am dropping both unused dependencies from the fields, the constructor and the assignments, and adding a public async Initialize method.

Initialize asks the startup endpoint for the client startup, which returns cultures and currencies in one response. It replaces the cultures local storage with the returned cultures and then clears _culturesRepository. The order matters: the repository holds cultures chosen from storage, so clearing it after the replace makes the next read rebuild from fresh data rather than the previous session's. Currencies go into their local storage. Then the method awaits LoadInterestingItems and FetchData(true) on the client preferences repository. The hard fetch is deliberate, because ClientPreferencesRepository keeps a _fetched flag and a soft fetch returns early once it is set, which would leave the previous session's values in place. A hard fetch only adds or updates keys, though, so whether a key deleted on the server is dropped locally depends on ClearData having run at log-out. That still needs a look.

The caller passes a cancellation token to Initialize, but this method takes none. I need to confirm that the interface signature lines up, and decide whether the token should reach GetClientStartup. I also need to check that the field type for the startup endpoint matches the new client-startup endpoint. How Replace handles a null Cultures or Currencies list in the response is unclear. Every await uses ConfigureAwait(false), which suits the caller because it already resumes off the calling thread. The DI registrations that supplied the removed dependencies probably need no change, since the container simply stops resolving them for this service.

A test should mock the endpoint to return known cultures and currencies. It should check that both storages receive exactly those lists, that the cultures repository is cleared after the cultures replace, that interesting items load, and that FetchData is called with true. It should also check that when the endpoint throws, none of the later steps run and the exception reaches the awaiting caller.